When the unit dues report opens, its units grid shows no unit numbers. The unit list has no column under the name the grid binds to, so that column stays empty. The report should show each unit's number as soon as it opens, before any filter is applied.

The units query in Core.Access.Units selects u.* plus a set of aliases: UnitID, GroupName, and the Persian display headers, including [شماره واحد] for UnitName. It has no UnitNum alias. The grdUnits grid in rptUnitDues apparently binds a column to the field name UnitNum, so that column shows nothing. The fix belongs in the query: add u.UnitName AS UnitNum beside the existing aliases. Renaming the grid's field would be the other option, but the query already follows the pattern of exposing each field under every name a grid uses, the way it exposes UnitID next to [کد واحد]. Other forms that read this query probably keep working, since they only gain a column. Whether any other grid expects UnitNum still needs a look.

The test should insert a single unit named A1. It opens rptUnitDues and, before touching the date pickers or the unit selector, asserts that the UnitNum column of grdUnits holds exactly {"A1"}. That checks the data the grid shows when the report first opens.